The faction equipment visuals check the shield and helmet by testing hard-coded bit positions in the anatomy mask, bits 19 and 20. The shared faction rules already define what those bits mean, so this logic can quietly drift from them if the layout ever moves. The shield sound, shield visibility, helmet and hood should read the same shield and helmet definitions that the rest of the faction logic uses. How they look and sound today must not change.

Right now the equipment update tests `anatomy&(1u<<19)` in two places. One picks between the "_shield_break" and "_shield_plank" clip. The other decides `standing`, which drives `shield.SetActive` and the plank colliders. It tests `anatomy&(1u<<20)` for the helmet and, inverted, for the hood, so the two never show together. Nothing is broken, but the meaning of those bits lives in `GanadoFactionRules`. These literals duplicate it and would go stale without any warning.

I'm swapping the literals for `GanadoFactionRules.Shield` and `GanadoFactionRules.Helmet` and not adding local constants. Local constants would just be a second copy of the same knowledge. Before relying on this, I need to confirm two things: that those members really equal `1u<<19` and `1u<<20`, and that they are unsigned, so the masks and the `!=0`/`==0` comparisons with `anatomy` behave exactly as before. The plank check keeps its own `(int)anatomy&(1<<(shape.Plank-1))` form, which is a separate per-plank bit and not the shield flag.

The change-detection mask `0x801FF` also has bit 19 built in, along with the low plank bits. The hood comment still says "bit 20". Both would be worth a look so they also follow the shared definitions, though this pass covers only the shield and helmet tests. A test should pin the outcomes for a few anatomy values: shield set versus cleared picks the plank or break clip and toggles the shield. Helmet set shows the helmet and hides the hood, and helmet cleared does the reverse when the hood is allowed. Parasite, dead and ladder states still hide the shield.